The symbol routine for part data bases 455, 456, 2021, 2046 and 2047 reads port data into variables called W, CA, Thickness and Diameter2, plus a scratch value called temp1. These names say nothing about what they hold, and the comments have to explain them as "end width" or "CA value". That makes the body and insulation geometry hard to check against the part data. I want the local names and their comments to say what each value means, so the geometry logic reads plainly. The generated shapes and every output must stay exactly the same.

Right now the method declares port1W, port1CA, port1Thickness and port1Diameter2, and the matching port2 set. All of them are filled through the out parameters of UtilityFunctions.GetPipingPortData after the diameter. It also declares temp and temp1. The port values drive real geometry. The "W" value sets where the 2021 body spline ends and how long the insulated nozzle cylinders are. The "CA" value is compared with the port diameter to choose a default MajorBodyDiameter, and again to size the nozzle insulation. temp1 is the handwheel's axial offset from port 1, with different defaults for 2046 and 2047. It places the operator, both mount boxes, their insulated copies, and the OffsetFrmValCen value written back for 2047.

The problem is readability, not behaviour. A reader has to know the order of the out parameters to see that W is a flange thickness and CA is a flange diameter. The comments paper over this with phrases like "end width" and "CA value". I want to rename them by what they are: port1FlangeThickness, port1FlangeDiameter, port1FaceOffset and port1Depth, the same for port 2, and axialPosition for temp1. Before I commit to these names I still need to check the GetPipingPortData signature, so that each new name matches the parameter it really binds to. A name that sits on the wrong slot would do more harm than the old cryptic one.

I am deliberately leaving temp alone. It is the operator height in the handwheel branch and the half-length of the insulated ends in the 2021 insulation branch, and it is recomputed with a different formula for 2047 insulation. Any single descriptive name would be wrong in one of those places. Splitting it into several variables would be a structural change, not a rename, so it is out of scope here. temp1 has one meaning everywhere, and that is why it gets a real name.

Edge cases to keep intact: the zero-thickness guard still replaces a zero flange thickness with 0.0001 before it is added to the insulation thickness. It also still overwrites the variable in place. I will update the nearby warning so it says the flange thickness must not be reused afterwards. In the 2021 insulation branch the half-length is still capped at half the face-to-face. The default major body diameter of 1.25 times the port diameter, or else the flange diameter, keeps its comparison and its 1e-6 override threshold. The worked examples in the comments stay numerically the same; only the wording changes from width or CA to thickness or flange diameter. Port 2 is still read twice for 455/456 and once before insulation for the others, and the comment describing that keeps pointing at the renamed variables.

Every use has to move together. That covers both GetPipingPortData calls for port 2, the port 1 call, the body spline points, both major-diameter defaults, the insulation nozzle cylinders, and every place temp1 feeds a box origin, a handwheel position or a SetPropertyValue call. The comment listing the values the insulation section reuses also needs the new name. The face offset and depth values are read but not used in this method, which matches the old code.

Since nothing should change behaviour, a test should pin down that for each of the five bases the Body, MountBox, ValveOperator placement, InsulatedBody and InsNozzle1/InsNozzle2 outputs match their current geometry. It should include a port with zero flange thickness to exercise the 0.0001 path, and a 2021 case where the flange diameter exceeds the port diameter so the default picks the flange diameter.